The test host's screen dump lists only the open panel's texts and the runner's position, lane and state. That makes power-up countdowns, stun after a hit, and which road scene the runner is on invisible to tests of the rest of a run. The screen should also report every active gauge's fill, whether the runner is stunned, and the current road scene.

Show() walks each canvas and writes one line per active Text, keyed by its transform path. While GameData reports a run, it adds a runner line with position, lane (curLaneType) and playerState. The new run tests need to read power-up gauges such as GameUIPanel/Props/Magnet, check that they count down and disappear, and see stuns and scene changes. None of that comes from Text components, so the dump misses it. I'll add a second pass per canvas over GetComponentsInChildren<ImageFillAmount>. Each gauge gets a line with its path and image.fillAmount formatted "0.00". That matches the text lines' "path: value" form, so a test regex can pull a number out of either. Inactive gauges drop out, as the texts do, so a finished power-up vanishes from the screen.

On the runner line I'll append " stunned" only when PlayerController.Instance.isDizz is set, plus " scene " and FogController.Instance.curFogSceneType. I'm assuming FogController is always up during a run, which still needs a look. Tests should pin the fill format and the absence of an ended gauge.